The form code that works with the SAP Business One combo boxes (cost centre, currency/conversion, branch and report-type combos) wraps every access to the item's combo box in an explicit cast to the combo box type, and sometimes to ValidValue, ValidValues or the company object as well. The wrapper already gives us those types, so the casts add nothing. They make long lines hard to read and differ in style from form to form. I want these accesses written directly and consistently across the report forms, with no change in what the forms do.

In this form, every time code touches the cost-centre combo (CALLAZA_CSTR) or the currency-option combo (CALLAZA_CUPO), it casts `base.CALLAZA_p_Items[...].CALLAZA_p_SboComboBox` to `SAPbouiCOM.ComboBox` and only then reaches `.Selected.Description`, `.ValidValues.Add`, `.ValidValues.Item(...)` or `.ValidValues.Remove(...)`. This happens in the description getter that joins `callaza_i_sStredisko` with the selected entry's description, in the load code that adds the empty first entry from `CALLAZA_m_GetErrMsgBusiness(..., "ComboBox", "ValidValues_01")`, and in the two blocks that hide options "2", "3" and "4" by caching their descriptions in `callaza_i_sPopisCUPO2/3/4` and restore them later.

The sibling forms already use `CALLAZA_p_SboComboBox.ValidValues.Remove(...)` and `CALLAZA_m_SetItemValidValuesDB(...CALLAZA_p_SboComboBox...)` without any cast. So the property already exposes the combo box members we need, and the cast here is probably just noise. The other forms carry the same clutter in slightly different shapes: casts of `.Selected` to `ValidValue`, of `.ValidValues` to `SAPbouiCOM.ValidValues`, of `CALLAZA_p_SboCompany` to `SAPbobsCOM.Company`, plus the plain `ComboBox` cast. Each of those is the same kind of redundant conversion.

I will simply drop the casts and call the members directly. I could instead pull the combo into a local variable once per block, which would shorten the lines further. But that would restructure the hide/restore logic and make the edit harder to check line against line. Keeping each expression identical apart from the cast lets a reader see at a glance that the member calls, arguments and order are untouched. I also leave the single-argument `ValidValues.Remove("2")` form in this file as it is, even though other forms pass `BoSearchKey.psk_ByValue`. Aligning those is a separate question from removing casts, and this change should not alter which overload is called.

Behaviour must stay the same, including the fragile parts. The description getter still needs an entry to be selected; with no selection, `Selected` still fails just as before. The cast never guarded against that. The restore logic keeps its conditions. Option "2" comes back whenever its description was cached. Options "3" and "4" come back only when `callaza_i_bFiremnaMena` is set and `callaza_i_bSystemovaMena` is not, in one branch, and unconditionally on a non-empty cache in the other. The description caches are cleared exactly where they were before, which for "3" and "4" differs between the two restore blocks. I am not touching any of that.

The same cleanup belongs in the other report forms so the style is uniform. That means the branch combo CALLAZA_CPOB, the report-type combo CALLAZA_CDP with its `Select(0, psk_Index)`, the other CUPO handling, and the company-object casts used when building the stored-procedure input parameters (`UserSignature`, `CompanyDB`). Before removing each cast I still need to confirm that the expression's static type really exposes that member. If any spot goes through an untyped or late-bound path, dropping the cast there would not compile or would bind differently.

For verification, the first check is that the whole project builds with no new warnings. After that, exercise each form. The empty first entry must still appear in the cost-centre combo after load. The combined cost-centre description must read the same with a selection. Toggling the currency settings must still remove options 2–4 and restore them, with their original descriptions, under the same flag combinations as before.